When the player falls fast onto a platform, the landing sometimes doesn't register. The player passes through the platform or fails to bounce, even though they were clearly above it before the frame. Landing on a platform from above should work reliably at high falling speeds.

TryLand rejects a landing when the player is moving up, when the rocket is active, or when transform.position.y is below the platform's top, which is b.center.y + b.size.y * 0.5f. The position check uses only where the player is at the moment of contact. When the fall is fast, physics can move the player's pivot below the top surface before the collision callback runs. The check then fails and a landing that should count is dropped.

I want to remember where the player was before the step. So I'll store lastY at the start of Move, before the velocity is worked out, and compare Mathf.Max of the current and previous y with the top. That way, if either position was at or above the surface, the player counts as coming from above. A player who was below the platform on both frames still can't land, so passing up through platforms is unaffected. The velocity and rocket guards stay the same.

A test should drop the player at high speed onto a platform, so that it penetrates within one step, and check that the landing happens. It should also check that a player rising from below still passes through.